When a vehicle is created for a selected arrival from the listed day's arrivals, its meeting time should be the flight time minus the hours and minutes set in the meeting-time parameter. The vehicle card tests do not check this. A regression, such as dropping the minutes or ignoring the parameter, would go unnoticed, and drivers would be told the wrong time to be at the airport. This rule needs to be locked down and listed in the card tests' description.

The TransferVehicleEdit tests already cover several things: refusing a save without a route, storing a new driver and meeting time, the bulk driver change, and a hand-typed price. None of them covers how the meeting time is derived when the card opens for a new arrival's vehicle. The meeting parameter, BelteTixMain.RenlatorParamater.MeetingTime, is a string in hours and minutes. The subtraction happens in code these tests reach only through the UI, so I want a test that drives it the way a user does. It should not call any helper directly. I also need to check that the current production code subtracts both parts of the string and not just the hours. Only the tests change here, so if it does not, that fix belongs in the production code.

I plan to set the parameter to "01:45", which has a non-zero minute part, so a version that drops the minutes fails. I create one Lara transfer with a flight at 14:30 on Day using TransferOperationListTests.Transfer. Then I list the arrivals, select every row in gridView2, and click barButtonItem1. Dialogs.Answer handles the card: it reads oTourVehicle.MeetingTime and closes the card without saving. The test asserts Day at 12:45, so the date part also has to be right. I also extend the class summary so it lists this rule.